The UDP ramp-up auto-detect probe in the main view model is out of step with the rest of the app. It relies on an old client API and a namespace the other test paths no longer use. It reads a raw lost-packet count where the search expects loss in percent, and it always sends a fixed Chainlink pattern. The probe should measure loss the same way the real UDP tests do, using the user's chosen pattern, so the picked ramp-up is trustworthy.

Today the local RunProbe builds a download TestConfig with an integer Duration of 5 and a hard-coded DataPattern.Chainlink. It creates the UdpTestClient with await using and calls RunTest with a null BandwidthShaper. It then returns DownloadResult?.PacketsLost ?? 0. That depends on SpeedTest.Testing and a RunTest/DownloadResult shape. The other UDP paths here call RunAsync(config, ct) and read PacketLossPercent, so this path has probably drifted and may no longer build. It is also subtly wrong: the method is commented as returning the packets the receiver lost, a packet count, but the search expects loss in percent. A missing download result collapses to zero, which the search treats as a clean result, so it stops at that step.

I'll align the probe with the shared client. I'll create a plain UdpTestClient, call RunAsync(cfg, ct) and return PacketLossPercent. The Duration becomes TimeSpan.FromSeconds(5), which I still need to confirm against TestConfig's current Duration type. I'll also pass SelectedPattern and CustomByte so the probe traffic matches what the user will actually run. That lets me drop the unused shaper, the SpeedTest.Testing import and the now-inaccurate comment. I'll fix the comment rather than add percentage conversion on top of the count, because the client already reports percent.

The zero-loss stopping rule still works with percent. A test should check that the chosen ramp-up is the smallest one whose probe reports 0% loss. It should also check that the selected pattern and custom byte reach the probe config.